The command-line driver opens a form by name and passes `name=value` pairs into the caller's parameter object. It then prints the fields that changed. That does not work for the lot/location picker, FRMMGHLLO. The picker takes its input from a CLEMGDOCU entity and from fields on the form itself, so today every one of its parameters is rejected as unknown.

I want `FRMMGHLLO` to be opened the way FRMDBLOMA opens it. Article, warehouse, phase and quantity should be settable from the command line. After the dialog closes, the chosen lot, location, quantity, the cancelled flag and the assigned rows should be printed, so the picker can be exercised outside the full application.

Today Main reads `db=` and `ditta=` itself. Every other argument goes to ImpostaCampo on a CLE__CLDP. If that fails it writes "Parametro sconosciuto" and returns 2. It then builds CLE__APP and CLE__MENU, snapshots the parameter values and calls RunChild with args(0). On return it prints each `key=value` that differs from the snapshot. That is fine for forms that talk through CLE__CLDP.

FRMMGHLLO does not. Its caller (FRMDBLOMA's lot button) instantiates the BEMGDOCU entity and puts the article, warehouse and phase into strHlloCodart, nHlloMagaz, nHlloFase and strHlloDesart. The quantity to distribute goes into the form's own dQtaTot. The form also needs a dttRkOut table for its output before Init runs. The result comes back on the entity in lHlloLotto, strHlloUbicaz, dHlloQuant and bHlloAnnullato, and in the rows of dttRkOut. None of that passes through oParam, so RunChild plus a diff of oParam cannot drive it or report it.

My plan is a dedicated path. When args(0) upper-cased is "FRMMGHLLO", the argument loop collects the unrecognised pairs into a list instead of failing. I cannot resolve them yet, because the entity needs oMenu, and oMenu only exists after the loop. Once the menu is built, I branch to a helper that does what the test helper Apri does:
- call NTSIstanziaDll for BNMGDOCU/BEMGDOCU and Init the CLEMGDOCU with the app and oCleComm;
- create the form and apply each pair, trying the entity first and then the form;
- call Tabmaga_Validated to fill strHlloDesmaga;
- set a fresh DataTable on dttRkOut, run Init with a new CLE__CLDP, then InitEntity, then ShowDialog.

Routing a name to the entity or the form by trying both keeps the command line flat, with no prefixes. A name that matches neither still gives the same message and exit code 2 as elsewhere. I considered generalising RunChild or the diffing, but this form's contract is specific enough that a small special case is clearer.

After the dialog I print the four entity fields. dHlloQuant uses the invariant culture so the decimal separator does not depend on locale. Then I print one `dttRkOut=` line per row with `column=value` pairs joined by semicolons, again invariant. If NTSIstanziaDll or frm.Init fails the helper returns 1. At the end I dispose the form.

Edge cases. If no warehouse is given, nHlloMagaz stays 0 and Tabmaga_Validated just leaves the description empty; its return value is ignored, so that path goes on. When the user cancels, bHlloAnnullato should print True and dttRkOut probably has no rows. The earlier Return in Main means the oParam snapshot and RunChild are skipped entirely for this form. ImpostaCampo must also cope with public fields on both the entity and a Form subclass, and with parsing decimals such as dQtaTot. I still need to check that it handles fields and not only properties.

A test should pin down the argument routing:
- `strHlloCodart=LOT1` lands on the entity;
- `dQtaTot=` lands on the form;
- a bogus name yields exit 2.

The output lines should follow the field names above, with an invariant decimal for dHlloQuant. The picker's own behaviour is already covered by the FRMMGHLLO tests, which open it the same way.